The online-user hub misbehaves in two ways. A client that connects without a token crashes the connection setup, even though it is supposed to be recorded only after it calls UserLogin. A connection that closes without calling UserLogout leaves its online record behind, so the online count broadcast to other clients stays too high. Tokenless clients need to connect cleanly, and dropped connections need to clear their record and update the count.

Right now OnConnectedAsync calls int.Parse on the "StudioId" and "UserId" claims from App.User. When the client connects without a token, those claims are missing and int.Parse throws, so a tokenless connection fails before it can reach UserLogin. I parse both claims with TryParse instead. If either one fails, I skip AddOnlineUser and just return the base call, leaving UserLogin to record the user later. Parsing once also lets me reuse userId for both UserId and CurdUser.

OnDisconnectedAsync only calls the base method, so a client that disposes its connection without UserLogout leaves its User_OnlineUser row in place. I delete rows by Context.ConnectionId through _db. Only when something was actually deleted do I re-count the table and broadcast "OnlineUserCount" to Clients.All. That way a tokenless connection that never logged in does not trigger a pointless broadcast. I key the delete on ConnectionId rather than UserId because the same user could have other live connections. A test should connect one client with a token and one without. It should assert that only the first has a row, then log the second in, dispose it, and expect "count 2" followed by "count 1", with the first client's row left intact.